When the server deauthenticates us, callers of HandleServerDeauthentication wait on a shared task for the token refresh to finish. If the refresh throws, that task is never completed, so every caller waiting on it hangs indefinitely and later deauthentications keep joining the stuck task. Waiters should always get a result, false on failure. Concurrent callers should also see the current task consistently.

Today HandleServerDeauthentication reads _deauthTaskCompletionSource?.Task before taking _deauthLock, then inside the lock creates a new TaskCompletionSource when none exists or the last one has completed. It fires RefreshAuthenticationAsync with SafeContinueWith. The normal paths of the refresh appear to end in SetDeauthTaskResult, for example SetDeauthTaskResult(false). But an exception escaping RefreshAuthenticationAsync skips that call, so the completion source stays pending forever. Because the check only replaces a source whose task IsCompleted, every later deauthentication reuses that dead task too. Separately, the unlocked read can race with another thread swapping the source, so a caller could get a stale task.

I'll move the read inside the lock. I'll also wrap the refresh in a small async method that catches any exception, calls SetDeauthTaskResult(false) and rethrows, so SafeContinueWith still sees the fault. I'm wrapping it rather than threading try/catch through each branch of RefreshAuthenticationAsync, which keeps that method unchanged. SetDeauthTaskResult needs a look to confirm it tolerates a source that is already completed. A test should make the refresh throw and assert the returned task completes with false. A second deauthentication afterwards should start a fresh refresh.